Tests for leave and other labor costs need employees that belong to a department and a section, so that costing and searches by section can be exercised. Today the helper that creates a fully added employee is private to the employee tests and cannot set a section. Other database test classes should be able to reuse it.

The employee test class has a private AddEmployee helper. It builds an IEmployee with an ID, the DEPT and SUPR data values, an hourly rate, a benefit rate of one fifth of that rate and a hire date. It then calls Add with a new IContact and IContactIdentity and asserts that the result succeeds. The new labor cost tests also derive from the database test base, and they need the same setup with SECT filled in ("ROADS" for E1, "GROUNDS" for E2). Copying the helper into that class would duplicate it, so I am moving it into the shared base class as a protected method and deleting the private copy.

I am adding section as an optional parameter that defaults to empty, the same way supervisor works. That way the existing calls in the employee tests compile unchanged, and SECT is set to "" just as SUPR already is. The labor cost tests pass it by name. The employee tests should run exactly as before. The labor cost tests then pin down that an employee with a section can be created and costed.